The About form still uses the designer's default control names: label3, label4 and pictureBox1. Anyone reading the code-behind has to open the designer to learn that label3 is the copyright line, label4 the company label, and pictureBox1 the logo. These controls should get names that say what they are.

In its constructor, the About form's code-behind ties pictureBox_FAKugel, label3, label4 and richTextBox_Description to Brandlabels.ShowAboutText. It appends DateTime.Now.Year to label3's text. Inside a try, it sets pictureBox1.Image to Brandlabels.CompanyLogo, and if that throws, the designer's logo stays. Most other controls already have descriptive names such as label_Titel, label_Version and richTextBox_Description, though panel1 and flowLayoutPanel1 do not. That makes the three default names the odd ones out among the labels and picture boxes, and they say nothing about what each control holds. I rename them to label_Copyright, label_Company and pictureBox_Logo. This is purely a rename, so behaviour must not change.

The designer file has to change in step. That means the field declarations, the instantiations, the BeginInit/EndInit calls, the property blocks and the Name strings. Any Controls.Add entries and the .resx entries keyed by the old names probably need a look too, or the build or the resources will break. I should also check the rest of the project for references to the old names. No unit test is needed. It is enough that the form compiles, the copyright label still ends with the current year, and the logo and the ShowAboutText visibility still work as before.